The press-and-hold betting code in the roulette mini game manager and the other game managers keeps a flag named `held`. The flag means the opposite of its name: it is true while the mouse button is up and waiting for a new press, and false while the button is held down. Conditions such as "held == false" inside a GetKey hold check read backwards, and the comments have to explain around it. The flag should be renamed to match what it tracks, with no change in behaviour, in every manager that uses this pattern.

In Roullate_Mini_Manager the flag starts true. A GetMouseButtonDown(0) while it is true records startTime and timer, sets it false, and raycasts for the bet box. The GetKey(KeyCode.Mouse0) branch then runs only while it is false, adds time to timer, and places a chip once holdTime has passed. GetMouseButtonUp(0) sets it true again, and this happens even while the board is locked. So the flag is really "released", and reading `held == false` as "is being held" is the reverse of the truth. I'll rename it `released` and keep every assignment and condition exactly as it is. I considered inverting the flag so that `held` would mean held, but that would flip each check and the initial value, and a mistake in any of them would change the gating. A pure rename cannot alter behaviour.

The same pattern appears in Spintowin_Manager, TierHendler, Lucky16_Manager, Sorat_Manager, UB_Manager and probably other managers, so they all get the same rename and their comments get updated to say `released`. The field is private or unserialized, so no scene data depends on its name. A test should confirm that one press places one chip, that holding past holdTime repeats placement, and that a release during lockout still allows the next press to register.